When a location box containing a symbol is deleted, the symbol should fall back to the next narrowest box that still encloses it, or to the page location if there is none. Today the fallback depends on the order in which boxes are visited. If a wide box is seen first, then the narrowest, then a middle one, the fallback ends up being the wide box even though the middle one is closer. Symbols then get reassigned to the wrong location. The fallback should always be the second-narrowest enclosing box, whatever order the boxes are visited in.

In getDicSymbolLocation, each symbol's entry holds a tuple. Item1 is the narrowest enclosing box found so far. Item2 is only written when a narrower box displaces Item1, and then it takes the old Item1. A box that is wider than Item1 but narrower than the current Item2 is ignored. So Item2 is "whatever Item1 replaced", not the true runner-up. The deletion path later reads Item2 as the fallback when Item1 is removed, and with boxes nested three deep it can skip the closest survivor.

The fix is to keep a proper top-two by ExtentsWidth. On the existing branch, where a box beats Item1, the old Item1 moves down to Item2. That is still correct, because the old Item1 was no wider than any earlier Item2. I only need an else branch: if Item2 is null, or the box is narrower than Item2, it replaces Item2 and Item1 is kept. I'd rather do this than collect every enclosing box and sort per symbol, because the deletion code only ever uses the runner-up. The comments describing Item2, here and at the fallback site, need to change to say "next narrowest enclosing box".

Edge cases are strict comparisons. A box exactly as wide as Item1 now lands in Item2 rather than being dropped. A box as wide as Item2 leaves Item2 unchanged. A test should place a symbol inside three nested boxes and visit them as widest, narrowest, middle. It should check that Item2 is the middle box, and that deleting the narrowest reassigns the symbol to the middle one. A single-box case should still give a null Item2 and fall back to the page location.